Several query methods in the web edition data layer build their format argument arrays through a shared factory helper instead of plain array creation. This adds indirection and makes the SQL-building code harder to read and follow. The wanted outcome is that these arrays are built directly, with no change to the queries produced.

In both search methods here, when data.SearchCondition matches the configured resource string, the code formats a SQL template with an argument array obtained from Holders.ObjectArrayFactory.CreateArray, sized by an IntConstants lookup. The result then goes to DbHelperSQL.Query, and one table is picked from the result. I will replace the factory call with a plain new object[...] of the same length. I am assuming CreateArray just returns an empty array of that size. I still need to confirm that it does nothing more, such as pre-filling elements. If it did, string.Format would see different arguments, so that check comes before anything else.

The same factory and the InstanceHolder0972 disposal wrappers appear across other data-layer classes. The cleanup should cover those too, using plain arrays and direct Dispose calls, so the pattern stays consistent. I will keep the IntConstants and StringResources lookups as they are. A test should check that the formatted SQL for the matching-condition path is identical before and after, so that array length and contents do not change.